In the SelfStab ability effects, the particle burst and the edge embers can draw beneath the ring and flash they go with. Those two already sit at orders 31 and 30. The burst and embers should sit on the same top order, so the whole effect reads as one layered piece instead of particles vanishing under the ring.

Right now the burst effect calls BloodFx.Ring with sorting order 31 and BloodFx.Flash with 30. BloodFx.Burst gets only the layer, with no order. Likewise, the ring of BloodFx.Ember calls, spawned along the radius edge, passes only the layer. So the burst particles and embers probably fall back to whatever default order BloodFx uses. That is likely below 30, which lets the ring and flash cover them. I'll fix this by passing 31 explicitly to both Burst and Ember. That matches the ring and keeps the particles over the flash.

To do that, I still need to check that Burst and Ember take a trailing sorting-order argument. If they only have a default, they need one added, and other callers should keep their current behaviour. An order of 31 ties with the ring, so draw order within that tie is not guaranteed. I'll accept that, since the particles mostly fly outside the ring. A test should spawn the burst and check that the spawned particle renderers report sortingOrder 31 on the given layer.